Two problems in the logging setup code. First, when CheckLogChannelsDefaultValues finds log-channel defaults missing, it fixes the value locally and then uploads an empty payload to the unit, so the corrected value never reaches the hardware. Second, the select/deselect-all path for non-serial channels ignores whether logging is enabled on a channel, so fixed channels get cleared. Both should match the intended behaviour.

In CheckLogChannelsDefaultValues, once the default-bit check triggers, I OR logChannels1 with 0x100000FF and then call port.UploadToUnit_StandardProtocol with data1, but data1 is an empty list at that point. The unit is asked to write nothing at logChannels1Address, so only the caller's ref value changes. The fix is to fill data1 with the four bytes of logChannels1. I'll add them low byte first, shifting right by 8*j for j from 0 to 3. That is probably the order the other uploads of this word use, but I still need to check that against the constructors or other writers. The circular-save flag stays false, as its comment says. The doc summary needs rewriting, because it currently describes the empty upload as if it were intended.

In the select/deselect loop, the log branch sets IsBeingLogged without checking IsLoggingEnabled, unlike the serial branch, so channels that can't be toggled get cleared. Adding the IsLoggingEnabled guard brings the two branches into line, and the comment there needs to change to match. A test should assert that the uploaded payload is four bytes in the expected order, and that disabled channels keep their IsBeingLogged state after a deselect-all.